Every call into the inventory, audio, effects, animations and NPC lookups has to cast the DataLists enum members to int first, for example (int)DataLists.Items.logOakLog. These casts fill the interactable scripts, make them harder to read, and are easy to get wrong. We want to pass the DataLists identifiers directly wherever an item, sound, particle, animation or NPC id is expected, with no change in game behaviour.

In the winter wood interactable, the check for whether the player has an oak log, the count in GiveLogs, and both RemoveItem calls all pass (int)DataLists.Items.logOakLog. The same pattern recurs across the other interactables: HasItem, RemoveItem, AddItem, EquipItem, Play2DSound, PlayEffect and GetNpcByTypeId, plus comparisons like itemId != (int)DataLists.Items.potato. The cause is that the DataLists identifiers are enums while the APIs take ints. I could add enum overloads to each API, but that doubles every signature. Making the DataLists members int-valued constants (probably static classes of const int) is the better choice. Then every call site just drops the cast, the int APIs stay as they are, and existing raw-number calls such as RemoveItem(485) and HasItem(131, ...) keep working.

The GiveLogs logic stays exactly the same: it removes either the whole inventory count or only neededWood, whichever is smaller, and updates HarshwindHeroAchWinterWoodWoodCounter. The main risk is an id value shifting when the definitions move. Every member has to keep its numeric value, especially implicitly numbered ones. Any remaining cast or enum-typed usage elsewhere also needs a look, since it would stop compiling. A test should assert that a few identifiers, such as logOakLog, potato and crownPoints, still equal their previous integer values. It should also check that GiveLogs with totalWood 20, availableWood 14 and 10 logs removes 6 and leaves 4.